The contact view model is hard to read and maintain. Its collection-changed handler is an inline lambda, folder selection is a single nested ternary feeding a LINQ chain, and the mapping from an Outlook contact to a row is one long constructor call. The code that builds the PST root node and its folder children is repeated across the other tree views. The mail, calendar and search view models are being laid out in a consistent, sectioned style, and the contacts view should match. Behaviour must not change: the same contacts, in the same order, for the same selection.

Today `ContactViewModel` declares its properties after the constructor. It subscribes to `Nodes.CollectionChanged` with an anonymous lambda that clears `Contacts` when the last PST is removed. `OnSelectedNodeChanged` is an expression body that starts `LoadContacts` without awaiting it. `PopulateTree` builds a root `TreeNode` by hand with the "PersonMailRegular" icon and `IsExpanded = true`, then adds one child per contact folder with the "ContactsRegular" icon and the "Contacts" tag. `LoadContacts` chooses which folders to read with one dense expression and reads them on a background task through a static `Read` iterator, which projects each `MapiContact` into a `ContactItem`.

None of this is broken. It is just hard to follow and unlike the neighbouring view models, which are moving to a fixed shape: Properties, Constructor and Methods regions, one attribute per line, and named handlers instead of lambdas. I want the contacts view to match so the four tree views read the same way.

The folder choice is the part where a mistake would change behaviour, so I am turning the ternary into an explicit if/else-if/else with three cases. If the selected node is a folder, read only that folder. If a non-folder node is selected, which in practice is a PST root, read its direct children. If nothing is selected, read the direct children of every root in `Nodes`. This matches the old expression exactly, and it still goes only one level deep, as before. The contact mapping moves into `ToContactItem` with a named local for each field. The fallbacks stay as they are: display name, then subject, then empty string. Phone is mobile, then business, then home. `ReadContacts` keeps the read inside `Task.Run`, and sorting by `Name` still happens on the UI side before `Contacts` is refilled.

For the tree, I am replacing the hand-built root with the shared `TreeNode.CreatePstTree` factory, passing the folders, the "ContactsRegular" icon and the "Contacts" tag, so the other views can build their trees the same way. This is the one place where behaviour could drift. I still need to check that the factory gives the root the same display name, the same "PersonMailRegular" icon and `IsExpanded = true`, and gives the children the right entry IDs and content counts, because the old code set all of these explicitly. The alternative was a local helper inside this class, but that would leave the duplication in the other view models.

A named `Nodes_CollectionChanged` method is easier to find and debug than the lambda, and it needs `System.Collections.Specialized` for the event args type. The fire-and-forget call in `OnSelectedNodeChanged` stays fire-and-forget. I am only restructuring here, not changing how errors from `LoadContacts` surface, so a failed PST read behaves as it did before.

Tests should cover the three selection cases and compare the folder sets with what the old code produced. They should check that removing the last root empties `Contacts`, that results come out sorted by name, and that an empty folder yields no rows without throwing. `ToContactItem` should be checked on a contact with no display name (it falls back to the subject) and on one with only a home phone. There should also be a check that a newly populated tree has an expanded root with one child per contact folder.